Callers that only want an int parsed with a fallback default must still pass a validation attribute to GetValidInt, even when they have none. They should be able to omit it. This file also imports a logging namespace it probably no longer needs.

GetValidInt currently takes three required arguments: the raw value, a default, and a ValidatorAttribute. It starts from the default. Callers with no range to enforce still have to supply an attribute argument, probably just null. I'll give valAttr a default of null rather than add a separate two-argument overload. That keeps one method body and leaves every existing three-argument call compiling unchanged. Before relying on this, I still need to check that the body skips range validation when valAttr is null and does not dereference it.

In the same file, the using for Zallanex.OFS.OFSC.Services.Logging looks unneeded, so I'm dropping it as part of a wider cleanup of stale imports across several files. I need to confirm nothing here still refers to a type from that namespace. A test should pin down that GetValidInt with no attribute returns the parsed value for valid input and the default for unparseable input.